The xUnit test methods across the editor, main-scene, launch and other-parts test classes all begin with a prefix like J22_, J23_ or J8_J9_. These prefixes make the names harder to read, clutter test output, and tie each test to an external numbering that means nothing to someone reading the suite. The test names should describe the behaviour they check, with no numbering prefix.

In LegacyEditorTests, the four [Fact] methods are named J22_FillBrushEraserStampBrushSwatchAndToolToggle, J23_DialogsDeleteAllShareUndoEscapeZoomAndPan, J22_J23_ATapFillsAfterDeleteAllNoYesEscapeAndShareClose and J23_AnUndoAfterATapOnTheLineArtUndoesTheLastFill. The rest of each name already says what the test checks, so the prefix only adds noise. Some prefixes are combined, like J22_J23_ here and J8_J9_ in EditorTests, which shows the numbering doesn't map cleanly onto single tests anyway. I am dropping the prefix and keeping the descriptive part exactly as it is. I am not rewriting the names, so that history and searches still line up with the old names.

No name collides once the prefixes are gone. In MainSceneTests, the three J17_ tests already have different descriptive parts, so they stay distinct. Test bodies and attributes stay the same, and discovery does not depend on the names. The same rename applies in LaunchTests, MainSceneTests, EditorTests and OtherPartsTests so the convention is the same everywhere. Any filters, scripts or docs that select tests by the J-numbers probably need updating, so I should search for them.